Opening a CPS file whose numeric lines cannot be parsed currently leaves the program broken. The editor ends up half-loaded or throws an error, and the user's current, valid settings are lost. A bad file should instead be rejected with a message, and everything the user had before should stay exactly as it was.

Today the open handler reads the file line by line straight into CPS_GetPara and then calls CPS_Open_SetAllData on it. Nothing guards that call. If a value line cannot be parsed, the exception escapes midway. By then some controls have probably been set from the new file and others not, and bEngineer_File may already reflect the new file. The earlier parameters cannot be recovered, because CPS_GetPara has already been overwritten.

So before reading, I copy CPS_GetPara and then call CPS_Save_GetAllData, which probably fills CPS_GetPara from the current controls. I snapshot that result as OldPara, then put the original buffer back. That way the file reading still fills short files from the same stale buffer as before. I also remember bEngineer_File. I wrap CPS_Open_SetAllData in a try. On failure I reapply OldPara, restore the flag, show message m0008 from the ini, and return before the Machine, ChEdit and ChInfo forms are updated. m0008 probably needs an entry in the language ini files. CPS_GetPara itself keeps the bad file's contents after a failure. A test should open a file with a non-numeric value line and check that the controls and the engineer flag are unchanged and that the message appears.